Text editing in the extended input has several faults that users run into. Double-clicking a word selects from the last space of the whole text, not the word under the mouse. Clicking again into an already focused empty field adds stray characters. Moving the carat across a word-wrapped line adds a line break that was never typed. End and Select All can miss the real end of the text. A missing carat label causes null errors. Editing should match what is on screen and never change the text by itself. The extended label needs the same fixes.

The first fault is the selection getter. When selectionStart is below zero it sets both ends of mSelection to -1, but then it carries on into the comparisons with caratTextPosition. That later code can overwrite the "no selection" value with numbers built from a negative start. It should simply return at that point. The label companion has the same early-exit gap, so I fix both.

Double-click selection uses str.LastIndexOf(" ") on the whole formatted text. That finds the last space in the field, wherever the mouse is, so in "hello big world" you get the last word every time. The press has already put the carat under the mouse. So I search backwards from just before caratTextPosition, using LastIndexOfAny with both space and '\n' so that a line start also ends a word, and I clamp the start index with Mathf.Max at zero. The end of the selection then comes from LinePosToStringPos with splitBySpace false. LinePosToStringPos itself always formatted with fromInput true, whatever the split mode. It should pass splitBySpace through. But then GetFormattedText gets called with both modes in turn, and its cache is keyed only on the text, so it could hand back the other mode's result. The cache needs to remember fromInput too.

SetCaratTo(line, pos) builds beforeCarat and afterCarat from the formatted lines and joins them with "\n". On a wrapped label, each wrap then becomes a real newline in the text the next time the carat moves. Only the carat's place should come from the displayed lines. So after the loop I keep the length of beforeCarat as an offset and rebuild both halves by splitting the real text from GetText(false) at that offset. A test should pin down this case: a field wrapped so that "hello big world" shows on two lines, a click on the second line, then UpArrow. The carat positions should match what is on screen, and the text should come back unchanged.

Clicking into a field that already has focus calls OnSelect, which reads the text from the label. While the field is selected, that label still holds the classic carat character, so the carat leaks into the text. Calling UpdateInput(false) first when mInput.selected is already true clears it. In the same area, an empty label shows " ", and I must not copy that into beforeCarat. End and SelectAll used mInput.text.Length, which can differ from the editable text. GetText(false).Length is the length the carat actually moves over. The empty-text bounds read caratChar. I switch them to the mCaratChar field, which is the character the carat label is built from. Why the other name was used there is unclear, so this still needs a look.

caratLabel may be missing, and several paths call caratLabel.gameObject without checking. I guard each of those with a null check rather than creating a label, so setups without a carat label keep working. The label component also needs its carat label enabled on press, with a visible colour. The text cursor should stay disabled until it is shown, and it and the text menu should move once they compute their position. These are separate changes outside this class.

Tests should cover these cases. Clicking twice into the empty focused field and then typing should give exactly the typed text and carat position 9. Double-clicking twice inside a word should select from the word's start, giving "big". A wrapped label should select "breathe" on its second line. In a multi-line field, double-clicking should select "second". In every case the underlying text must stay the same.